Backups fail with "edge.update.storageDrift" even when the snapshot's state verifies against the target catalogue. The backup should succeed whenever the snapshot verifies against the target storage. A matching catalogue entry should be the only condition for accepting the snapshot.

In Run, for each owner, I take a snapshot into the operation's backup directory. I check its state with InstalledStorageTargets.Verify against the matching target storage. Then I also serialize snapshot.State and inspection.State with System.Text.Json and throw "edge.update.storageDrift" if the strings differ. That second check is stricter than the requirement. Comparing serialized strings is fragile: any difference in property order or collection order makes two otherwise equal states unequal. A state that legitimately moves on between inspect and snapshot probably trips it too. Verify against the target catalogue already decides whether the snapshot is acceptable.

I could replace the string comparison with structural equality. But that would still reject a state that changed yet still matches the target, so I am dropping the comparison entirely. The method summary has to say that only a failed catalogue verification throws. I still need to look for tests or callers that expect "edge.update.storageDrift". A test should pin down two cases: a snapshot whose state differs from the inspection but verifies is added, and one that fails Verify still makes the backup fail.